The contractor search filter upper-cases the user's search text separately for each of the five fields it checks: first name, surname, company name, PESEL and REGON. The hotel guest search does the same. I want both filters to compare the upper-cased field values against the search text as it is already held, so the two lists behave the same way and the query stays simpler.

When SearchText is not empty, the query keeps contractors whose Dostepnosc is set and where Imie, Nazwisko, Nazwa, PESEL or REGON is non-null and its upper-cased value contains SearchText.ToUpper(). That call is repeated five times inside one lambda, which the provider probably has to translate as five separate expressions. The guest view model has the same repetition across Imie, Nazwisko and NumerDokumentu. I plan to drop the ToUpper on SearchText in both filters and keep it on the field side. The null checks and the Dostepnosc conditions stay as they are. The && and || grouping in the contractor filter stays exactly as written, so only the argument to Contains changes.

The risk is case handling. After this change, matching is only case-insensitive if SearchText already holds upper-case text when the query runs. I still need to check the SearchText property and its callers to see whether they normalise it. If they do not, typing lowercase text will silently stop finding anyone, and I would need to move the normalisation there. A test should load a contractor and a guest with mixed-case names, search with lowercase and with uppercase text, and assert that both searches return the record. It should also confirm that rows with Dostepnosc false or null fields are still excluded.